In the designer, switching the view while in the tile work mode (floor plan, current wall, mural, mural caps, aperture side, ceiling) finds no main view to show. The designer's work area is a MAINVIEW container, and the level editor registers its views there. The region editor does not register any view for the tile modes, so the view switch has nothing to display. The tile work mode's view modes should each get a main view of the current room, under the name the tile shell uses for that view mode. Then the View menu and the view-mode buttons work in that mode too.

Today the region editor's ModuleImpl only sets up operations, tool bars and the tile-related panels during Initialize. It registers nothing with Get.ViewPanelManager. When the designer's main form switches view in the tile work mode, it probably looks for a panel under "MAINVIEW/" plus the tile shell's view name and finds nothing. The level editor already registers its own main views once resources are ready, and the room editor is getting the same treatment. The region editor should follow that pattern rather than invent its own.

I override ResourceInitCompleted, calling the base first, and register one panel per view mode. The floor plan gets a BaseRoomView. The wall, mural, mural caps and aperture side faces each get their own BaseFaceView instance, since a control can have only one parent. The ceiling gets a BaseCeilView. Each view is docked to fill an AdvancedScrollViewPanel, and that panel is registered as "MAINVIEW/" plus TileModeShell.GetViewName(viewMode). Asking the shell for each name keeps the registered names from drifting away from the ones the shell activates. Hard-coding strings, as the room editor has to for its ceiling, would risk that drift.

This needs the AssociatedModeShells and UI namespaces. Whether GetViewName returns a distinct name for every one of these modes still needs a look: two modes sharing a name would collide on registration. A test should load the modules and register a MAINVIEW container as the designer's form does. It should then switch into each tile view mode and check that the panel under the shell's name exists and holds a view of the expected type. In its cleanup it should also confirm that no view is left current in the work area.